Several loot and consumable journeys have no tests. Opening a boss chest and getting its loot rolled, named, equipped and put on the weapon wheel is uncovered (J32). So is trading with the home-town merchant: buying at the listed price, selling for coins, and never losing the last weapon (J33). Health and anti-stun potions and the max-health level-up vial are also untested (J30, J34). On top of that, every test suite patches the same gaps in the shared dungeon rig by itself, and those copies are drifting apart. I want these journeys pinned by tests, and the common wiring done once, so new suites don't repeat it.

Right now `Dungeon()` in the gameplay tests starts from `Rig.BuildDungeon()` and then patches a lot. It adds a `BoxCollider2D` to the hero, points `HeroIsFlinching.hero` at the hero, and gives the collectables instructions text a `GUITexture`. It also cancels `CreateNewLevel` and drops in a bare `LevelCreatorRoom`. Its `makers` table builds a `Vibrator`, `Punisher` and `GuiIconGlow` on demand, and its `Prefab<T>` keeps a private inactive "Prefabs" root. The story suite does much of the same: it cancels the room, adds the collider and the `GUITexture`, and makes its own `HomeTownManager` and camera. The score suite patches the punisher, `inputAxisHelper` and the flinching hero again, and each suite has its own reflection-based filler.

The cause is simple. The rig leaves holes that a real scene would fill, and each suite fills them locally. The loot journeys I want to add reach even more of the scene: the equipment text, the font manager, the tutorial, the massive GUI alert, and the input axis helper. If I add them the same way, that would be a fourth copy. So the fix belongs in `Rig`, since it already builds the dungeon. The rig should do the following:
- set the flinching hero and the input axis helper
- add the instructions `GUITexture`
- create the home-town manager and the other UI pieces
- offer a room-less setup (an empty room filled like a scene object, with an `AudioSource`)
- expose a shared prefab helper and make `Script` public

Putting this in a `GameTest` base helper is the alternative, but the rig is what every suite already calls. The wiring is about what a scene holds, not about how a test runs.

Once the rig owns a piece, the local copy has to go in every suite, not just this one. Otherwise a second `GUITexture` lands on the same object. The `Vibrator` maker can go because the rig already wires `hero.vibrator.hero`. The `Punisher` and `GuiIconGlow` makers are probably covered by the rig now too, but I still need to check that before I drop them. The room patch becomes a single call into the rig. `Press` is wanted here and in the story suite, so it probably belongs in the shared base as well.

For the new tests I need a loot-ready dungeon. It should hold the starting axe as a save would: tagged "Axe", rarity 1, with a slot-item prefab, and put on the wheel. It also needs an `EquipmentManager` listing every attribute type and eight wheel slots. I also need a way to make an inactive potion the hero holds, a way to pick a menu row and confirm it with Return, and an axe prefab that carries a `RarityNames` entry of "Rarity_Fabled".

The tests should pin down each journey:
- **Chest (J32):** a boss-locked chest rolls rarity within 3 to 7, with as many attributes as its rarity, and is named by `LanguageManager` as Fabled. Opening it counts in `treasureChestsOpened`. Auto-equip then equips the loot and puts it first of two items and in wheel slot 0. `gear_baseDamage` should equal the summed BaseDamage attributes, and the loot should appear in the weapons category.
- **Merchant (J33):** buying costs rarity times 100 plus `GetExtraCoinCostWhenBuyingSomething`. The item leaves the stock and is equipped. Selling the old rarity-1 axe pays 40. Trying to sell the last weapon changes nothing and leaves one item.
- **Potions and vial (J30, J34):** the health potion takes 40 to 90 health within three seconds and uses up its one dose. The anti-stun potion sets the buff for 300 seconds. The vial raises max health to somewhere from 101 to 105, refills health to it, and clears `drinkingVial`.

The ranges are there on purpose, because the rolls are random. The bounds should stay exact rather than being loosened.